The custom paper size value of COMM_MEDIA_SIZE goes by several different member names across the code base. This file uses COM_MEDIA_CUSTOM_SIZE. Other modules use COMM_MEDIA_CUSTOM, COMM_MEDIA_SIZE_CUSTOM, CUSTOM and PPS_MEDIA_SIZE_CUSTOM. This file should refer to the custom size by the one shared name so that it builds against the consolidated enum and keeps selecting the custom paper item exactly as before.

In this model, the paper size selection does two things. When ChgPrintPaperSizeType equals the custom size value, it looks through the paper size collection for the item whose PaperSizeName matches EnumUtility.GetString of that value. That item becomes both the default and the selected item, and result1 is set. If result1 is still false afterwards, a fallback loop does the same name match. Both places name the value COM_MEDIA_CUSTOM_SIZE, which is one of several spellings. Other files are moving to the single name SIZE_CUSTOM, and COMM_INPUT_FILE members are being shortened the same way, so this spelling has to follow.

The fix is to rename the member in all three references: the int cast in the comparison and the two GetString lookups. Nothing else in the logic changes. Adding an alias to the enum would only keep the inconsistency around. One thing still needs checking: the renamed member must keep the same underlying value and the same string from EnumUtility.GetString. If the string differs, the name match quietly fails and the fallback selects nothing. A test should check that choosing the custom size still selects the custom item in both branches.